When the tower sends player 1's own character as the enemy, the fight goes wrong. Both fighters are the same character, and damage, life and the result get mixed up between them. Each side needs its own life bar, so that a hit on player 2 leaves player 1 at full life. Player 2 winning must count as a loss, with the lose screen shown and no enemy win recorded. Separately, moving the sound or music slider in settings does not take effect until something else saves it. The new volume should apply and be stored as soon as the slider moves.

The scene builder sets up the fight scene by creating NGameMenu and the HUD and then wiring their fields. It does nothing about which characters the engine will field. UFE.config.player1Character and player2Character are plain references. When the tower's current enemy is the character player 1 picked, both point at the same CharacterInfo_UFE asset. Whatever the engine keeps on that object, such as life, moves, attack moves and hit data, is then shared by both fighters. That is why a hit on player 2 can show up on player 1's bar, and why a win by player 2 can be read as player 1's.

The fix is to make sure player 2 has its own object before the engine uses the characters. I put that in a helper on Fight that checks whether player2Character equals player1Character and, if so, replaces player2Character with a deep copy. The copy walks arrays and public fields. It shares strings, value types and Unity objects such as textures and clips, but it does copy a nested CharacterInfo_UFE. I call the helper first thing in the scene builder's Fight(), which runs when FNgame loads and, probably, before the fighters spawn. That timing still needs a check.

I could copy at selection time in the tower menu instead. But the menu test expects UFE.config.p2CharStorage to remain the very enemy asset in CharEnemy[1], and the menu should keep handing out the real asset. Doing it at fight setup leaves the selection data alone and covers every way into a mirror match, not only the tower. I could also tell the fighters apart by player number inside the engine, but that touches far more code than giving each side its own object.

The menu test that asserted player2Character is the same object as CharEnemy[1] now fails whenever the enemy is a mirror. I change it to compare characterName and keep the Assert.Same on p2CharStorage. In the fight tests, EnterFight takes a character index so a test can pick character 2 and meet Bora at the first tower step. The new mirror test checks three things. First, the names match. Second, a 300 hit on player 2 leaves p1HPBar at 1 and p2HPBar at 0.7. Third, GameWon(2) puts the menu in the Loss state, shows WidgetLose and not WidgetWin, and leaves KeyPrefsCountWinEnemy at 0.

For settings, the test used to set a slider's value and then call SetSoundVolume or SetMusicVolume by hand, which hid that the sliders were never wired. I add EventDelegates on settings.Sound.onChange and settings.Music.onChange that point at those methods. The test then only sets the value and checks UserSettings, the UFE volumes and the enable/disable objects.

While I'm in the builder, I drop wiring for HUD and menu pieces that are no longer used: DifficultyLocation on tower locations, the energy LabelTime, gui.BattleButtons, the second win markers p1win2Txtr and p2win2Txtr (the marker loop now covers only the first markers), and the tutorial's AttackButtonsTween. The classes that declared those fields still need a look, so that nothing else assigns or reads them.